On this report page, the filter controls do nothing. Clicking Query, paging, changing the finish date, the pay type, trade way, cashier or sales dropdowns, and pressing a command key or the keyboard button in the trade number or member fields never runs a query or opens a keyboard. These controls should refresh or assist the report as users expect.

The constructor of this report page subscribes only to the THEME_CHANGE message through EventsManager.MsgEvent.Receive. Its filter controls are not connected to any handler there. The page probably already has OnQueryTouchClick, OnQueryPageChangeWithObject, OnDateValueChanged, OnSelectedIndexChanged, OnTxtValueCommandKeyDown and OnTxtKeyBoardClick, since sibling report pages use the same names, but I still need to confirm this. Unless the designer file wires them, those methods are never called, and that would explain the dead filters. The sibling report pages get the same wiring in their constructors, so I am following the same pattern here and not relying on designer-generated hookups.

I subscribe each control once, after the theme subscription. The risk is double attachment: if the designer also wires any of these, queries would fire twice. I need to check the designer file, and remove the hookup there or guard it with a -= first, as some siblings do for PostRenderRow. A test should check that one click on btnQuery, or one change in any of the four combo boxes, runs exactly one query.